The pay schedule's date fields (first period end, first payday, second payday) are not sent or read in the plain calendar-date form the Check API uses for dates. They should be serialized and parsed as dates, like other Check date fields, so schedules round-trip correctly.

CheckPaySchedule exposes FirstPeriodEnd, FirstPayday and SecondPayday as nullable DateTime with no JsonConverter attributes. That means System.Text.Json uses its default DateTime handling, which writes a full ISO timestamp with a time component. These are calendar dates to the Check API, so a full timestamp is probably rejected or misread, and a day can shift if a time zone gets involved. The project already has a JsonCheckDateConverter, which I believe is meant for exactly this date-only format. Applying it per property keeps the rest of the model, such as PayFrequency and Active, on default handling. That is better than a global converter, which would also catch any DateTime that really is a timestamp.

Nulls matter here. All three properties are nullable, and SecondPayday has JsonIgnore WhenWritingNull. I still need to check that JsonCheckDateConverter handles DateTime? and null tokens, rather than only DateTime. Tests should serialize a schedule and assert the exact date strings, deserialize date-only input back to the same dates, and cover a null SecondPayday being omitted on write.